When the task's folder already exists, its permissions are left exactly as they are, so a folder someone else made in advance keeps whatever access and owner it had. An existing folder should end up like a newly made one: only administrators and SYSTEM with full control, nothing inherited from the parent, and Administrators as owner.

Today EnsureSecureDirectory returns as soon as the DirectoryInfo exists, and its comment says plainly that an existing folder's permissions are neither checked nor changed. Only a brand-new folder gets the DirectorySecurity with inheritance protection and the FullControl rules for the admin and SYSTEM SIDs. Because anyone could have made the folder first, the task ends up trusting a folder whose ACL and owner it never set. The simplest fix is to build the same DirectorySecurity in both cases. When the folder exists, I set the owner to the built-in Administrators SID and apply the rules with SetAccessControl. Only when it does not exist do I call Create. I do not want to delete and recreate the folder, because that would throw away its contents and could fail if something is using it.

Setting the owner probably needs the caller to be elevated, which I still need to confirm at the call sites. Protecting the ACL drops the entries inherited from the parent. I am not sure what happens to files and subfolders that already carry their own explicit entries; they are probably left alone, and that needs a look. The summary comment should describe the new behaviour. A test should create a folder first with a broad ACL and some other owner, call the method, and check three things: the ACL is protected, it holds only the admin and SYSTEM entries, and Administrators is the owner. A second test should confirm that a missing folder is still created with the same entries.